The queued-payment path through the transaction controller does not work end to end against Forte. Voiding a queued payment sends Forte the wrong pair of values. A card sale goes out without the cardholder's name, expiry or card type. Settling an orphaned payment returns null when it succeeds, so callers cannot check the result the way they do elsewhere. We want a READY card payment to be submittable, voidable, fundable and settleable as an orphan through the same calls for either processor. Every one of those calls should hand back a result whose problems can be inspected.

Today VoidTransaction switches on the processor type. For CAM it passes the transaction reference and the authorization code. For Forte it passes the ACH token and the transaction reference, and a comment explains that the two processors want different values. For the Forte void I want the same pair CAM gets. The reference and authorization code identify the approved sale, and the token identifies the stored payment method. I keep the separate switch cases so that Multiple still falls through its own branch, and I rewrite the comment to say both processors void by reference and authorization code. The other processor code probably needs a look to confirm its VoidTransaction parameter order matches.

SettleOrphanedTransaction posts the payment and returns _result only when posting has problems. On success it returns null, which is exactly what its summary documents. A caller writing result.HasProblems would throw on the happy path. I return _result in both cases and update the summary. _result is a field, so I also reset it to a new ProcessResult at the start of the method. Without that, problems left from an earlier call on the same controller could leak into this one. Success then means an empty result, not null.

On the submit side, the sale request sets Action, PaymentInfo, amount, date, audit user and a fresh reference, but no billing address. For Forte, _GetPaymentInfo gives a card only its token. I add AccountName, expiration month and year, and CardType from the transaction to CreditCardInfo. I also attach a BillingAddress to the sale. The transaction only carries NameOnCreditCard, not split names, so I put that full name in both FirstName and LastName. It is crude, but it fills the fields without inventing a split. The _GetPaymentInfo summary changes to describe what Forte now receives.

Tests should queue a READY card payment and check the status and posted flags after each call. Submit should end at APPROVED with posted Y and the invoice fully paid. A following void should end at VOIDED with posted N and the due amount restored. Voiding a READY payment should clear Has_Pending_EFT and remove its invoice links. Funding should give SETTLED Y with a partial amount credited. Settling an orphan should return a non-null result with no problems while the status stays READY but becomes posted.